The event category list service no longer fits the reworked event category DTO and the reworked shared list base class. Device type and reset list must be filled in their new typed forms. The service also has to handle its own text filter, the operator's selected categories, and the operator's stored default of event codes left out of the lists. Without this, the event list, its filtering and its selection stop working.

Right now the service builds its DTOs with DeviceType set to a plain int, the event code divided by 500 and multiplied by 500. It also copies the entity's ResetList string straight across, once in the list projection and once in the single-item projection. The DTO now expects a DeviceType enum and probably a parsed collection for ResetList, so I cast the bucketed code to DeviceType and convert the string through a helper. Keeping the arithmetic and only casting leaves the bucketing as it is. The list projection's Data field still formats the raw string, replacing each comma with a comma and a space, so the readable text is unchanged. The converter must cope with null or empty strings, because Data already guards against those.

The filter and selection logic now sits in a separate file. That means the class becomes partial, the same way the automation-trigger and alarm services are being split. Keeping it in its own file avoids bloating this one. It matches codes by number, custom text or the localized default text. Selection reads the selected list, where a 0 probably means "all but the listed ones". Tests should pin a code such as 1234 mapping to device type 1000, an empty ResetList, filter hits on each of the three text sources, and the inverted selection.